The RunningApp comparison code has small readability problems. CompareTo casts `this` to RunningApp even though it already is one, and Comparator stores its start-time comparison in a variable called `titleCompare`, which misleads readers. The code should be tidied so it reads correctly, with no change to sort behavior.

CompareTo passes `(RunningApp)this` and `(RunningApp)b` to RunningApp.Comparator. The cast on `this` is redundant inside the class. The cast on `b` is not redundant: it is the cast the comment describes, where a non-RunningApp throws InvalidCastException and a null fails once Comparator reads its members. So I drop only the cast on `this` and keep the one on `b` and its comment. Comparator orders by PsStartTime alone, but the result is held in `titleCompare`. That name suggests a title-based ordering that does not happen. I rename it to `startTimeCompare`.

I am leaving the logic alone. The method still returns 1, -1 or 0 from the same CompareTo result, and ties still return 0, so the existing comment about List.Sort being unstable still holds. Because the change is purely cosmetic, existing sort tests should pass unchanged. A test that is worth pinning down, if none exists, covers ascending order by start time and a 0 result for equal start times.